Editing the Id of an existing COVID questionnaire question row and then saving it does nothing to the stored record. The update looks the row up by the new Id, which does not exist yet in the table, so the change is silently lost. Saving a row whose Id was changed should update the record that was originally loaded, and later saves should keep working.

Right now the update branch of the save method builds a SQL UPDATE whose WHERE clause matches `id` against `_current.Id`. That is the value being edited. When a user changes the Id, the WHERE clause targets the new key, so nothing matches, the SET clause never runs, and the callback still reports success and clears IsDirty. The row has no memory of the key it was read with, so it cannot address the real record.

I'll add a private `_originalId` field. It gets filled from column 1 (the id column, read as a string) when rows are loaded from the web reader, and the UPDATE will filter on `_originalId ?? _current.Id`, so rows that never got an original id still behave as before. After a successful save the stored id has to move forward, or a second edit would again look for the stale key. So I capture `_current.Id` into a local before the command runs and assign it to `_originalId` in the completion delegate, rather than reading `_current` there, since it may have changed during the async call. This also covers a Detached row after its insert. A test should load a row, change its Id, save, confirm the record is updated under the new key, then change a field again and save, confirming the second update also lands.